When the player walks into a lit fire where an item such as a torch is lying, she steps up onto the item and can lose the fire's warmth or be lifted to the wrong height. She should stand at the item's height, stay warm the whole time, and step back down to normal height while still warm, because standing in a fire is how the player gets warm.

Rays count triggers, so a fire's heat trigger has to reach from below the ground to above the middle of a character. Her ray down then starts inside it and skips it, where a ray starting above it would hit its top and lift her. Today the Fire's heat box has a height of 1.5 centred at 0.25, so it spans roughly -0.5 to 1.0. The Fireplace's grate trigger has the same height. That covers a character on the ground. Once she stands on an item at 1.2, her middle is probably above 1.0, so her ray from above meets the trigger's top. I'll make the fire's box 3 tall centred at 1, which spans -0.5 to 2.5 and clears a character raised onto an item with room to spare. The comment needs updating to mention the 1.2 case.

The fireplace can't simply get the same tall box. The pointer's ray to the ground beyond it has to pass over it, or clicking past the hearth would catch the trigger. So I'll raise the grate only to 1.8 tall centred at 0.4, which spans about -0.5 to 1.3: just above the item height, and still low. The test should put her next to the Home Fire with a torch and walk her in. It should check that she stands near 1.2 and is warm, then that after walking off the item she is back near 0.9 and still warm.